The test fixtures create views, families and symbols directly on the document, with no transaction open. That is no longer allowed: the host wants model changes made inside a transaction. The setup for this project document should follow that rule, so that the tests build their model the way real code has to.

The `project` helper builds a floor-plan view and sets it as the active view. It then builds two families in the mechanical-equipment and duct-accessory categories, and one symbol for each, all straight on the document. Elsewhere the setup is moving to a shared helper on `P010.Model`. That helper runs a change in a "Set up" transaction of its own, or inside the transaction already open if the document is modifiable. I want this fixture to use the same helper rather than open a separate `Transaction` by hand, so every fixture sets up the same way.

Running the whole setup in a single call keeps it to one transaction. That call needs to give back both symbols. The out parameters cannot be assigned from inside a lambda, so the lambda returns a tuple and I unpack it into `unit` and `damper`. Setting the active view inside the change is probably fine, though I should check that it still takes effect. The `UIDocument` is built after the transaction commits. A test should confirm that the symbols come back with the right families and categories.